Every workflow test class declares the same private reference-writing helper and repeats the same two calls that set the dark and the white reference. Setting up both references should take one shared call, so the test classes stop duplicating this boilerplate and stay consistent.

Today each test class, ActionWorkflowTests among them, has a private WriteReference that forwards to WorkflowFrames.WriteReference with the class's folder, Bands and Width. Each test then calls api.SetDarkReference and api.SetWhiteReference with files holding WorkflowFrames.Dark and WorkflowFrames.White. The code is the same in ActionWorkflowTests, UnmixingTests, PythonSegmentationTests, UsgsTests, ModelFamilyTests, OnnxSegmentationTests and BreezeApiPredictionTests. BreezeApiPredictionTests alone repeats the pair in four tests. None of these classes uses the references any other way.

I'll put a single SetReferences(api, folder, bands, width) on WorkflowFrames that writes both files and sets both references. Then I'll delete each class's private wrapper. Passing folder, bands and width keeps the helper stateless, like WorkflowFrames.WriteReference. The new helper must keep the same file names and values, "dark"/Dark and "white"/White, so behaviour does not change. Whether WriteReference is still used elsewhere needs a look. The existing tests passing unchanged pins this down.